Some names in the entity controls of PELDEBEX.Client are unclear. The language-change handlers take parameters named `some` and `dNote`, which say nothing about the sender or the new language. The status combo-box setup uses a local named `iitem`. I want these renamed to ordinary, readable names in every place they appear. Nothing about how the controls behave should change.

The status-binding code builds an `ImageComboBoxItem` for the "NoStatus" entry and then reuses the same local for each `ProjectProperty` whose `PropertyType` is `Status`. That local is called `iitem`, which looks like a typo. `LanguageService_LanguageChanged(object some, string dNote)` follows the usual event shape of a sender plus a payload, probably the new language string. The parameter names hide that. I'm renaming them to `sender` and `language`, which matches .NET convention. The local becomes `item`. I'm keeping one reused variable instead of splitting it into two, so the change stays a plain rename.

The other entity control has the same handler signature with the same odd names. I'll change it the same way so the two stay consistent. Renaming a parameter doesn't change the delegate signature, so the `+=` subscriptions still bind. I should still check that neither handler body uses `some` or `dNote`, for example in an `Invoke` call inside the `InvokeRequired` branch. Anything like that has to be renamed too or the build fails. There is nothing new to test. A compile and a quick language switch are enough to show behavior hasn't changed.